When a deer hits the edge of its area or finds water ahead, it picks a new heading by trying rotations. It jumps to that heading instantly instead of turning smoothly. The heading search rotates the deer itself, so the smooth turn that follows starts from the already-turned angle and does nothing visible. The deer should keep facing its current direction while the search runs, then turn gradually to the chosen heading, the same way the other animals should.

In both the boundary branch and the water branch, the code takes `Transform o = transform` and calls `o.Rotate` with a random angle between 10 and 320. It then steps 30° at a time until the probe point ahead is acceptable. The limit is 11 extra steps, after which it keeps the last one. Because `o` is the live transform, every probe turns the deer for real. When `RotEmirVerEuler(o.rotation.eulerAngles.y, 0.3f)` runs, the target already equals the current yaw, so the timed turn has probably nothing left to do. The old comment even says the probe turns the deer immediately.

Probing on a separate temporary GameObject or working out directions with Quaternion math would work, but the smallest fix keeps the existing search. I save the rotation in `ilk_rot` before probing, read the found yaw into `yeni_y`, and put `ilk_rot` back. Only then do I call `RotEmirVerEuler(yeni_y, 0.3f)`. The search logic and the 11-step limit stay the same. Even when the search runs out, the transform must still be restored, and it is, because the restore comes after the loop.

The same pattern appears in the frog, dog, lion, tiger, bear, aslan and goat scripts, so each of those needs the same edit. The misleading comments need updating too. A test should check that the transform's rotation is unchanged right after the branch runs, and that the target passed to `RotEmirVerEuler` is the probed yaw.